When a CSV file fails to load for an import definition, the error is silently swallowed and the previous file's data stays in memory. The user then sees stale data and gets no hint that anything went wrong. A failed read should leave no old data behind and tell the user why it failed.

Right now BuildFileData reads the CSV into _dtFileData only when the file exists. Its catch block is empty, so any exception leaves _dtFileData holding whatever table it had before, and nothing is reported. That is how stale rows from an earlier file get through. The Forms variant of BuildFileData has the same flaw even though it already logs through DebugErrorDialoge. In both places I'll reset _dtFileData to a new empty DataTable in the catch. In this file I'll also show ex.Message in a MessageBox titled "Fejl i import". I prefer clearing to null because downstream code probably enumerates the table and an empty one is less likely to break it, though that still needs a check.

Another catch, around line 332, also swallows its exception. It should set check = false so that failure counts as a failed validation and doesn't pass silently. The doc comments on both BuildFileData methods need updating to describe the new behavior. A test should load a valid file, then an unreadable one, and assert that _dtFileData ends up empty rather than holding the first file's rows.